Two startup routines break on ordinary inputs. First, data migration fails when the target database declares a table with a bracketed name, as in CREATE TABLE [Users], even though SQLite accepts that form. The migrator should handle it the same way it handles a bare or quoted name.

Second, merging config.ini with an update adds a "[Global]" header at the top of the file. Keys that sit before the first section should stay there, with no header of their own. The user's values should win, keys that only exist in the update should be added, and the backup should still hold the user's original file.

Before copying rows, the migrator builds a staging table by rewriting the target's stored CREATE statement. The pattern allows only an optional double or single quote around the table name. When the target was created as CREATE TABLE [Users], the pattern finds no match. The text is left unchanged, so no temporary staging table gets made, and the migration probably fails at that step. I'll widen the optional opening character to include a backtick or "[" and the closing one to include a backtick or "]". That covers SQLite's other identifier quoting styles without parsing the SQL, which is out of proportion for this. The two sides are matched independently, so a mismatched pair would also match. That's harmless here because SQLite would not have stored such a name. The doc comment should mention the bracketed form. In the migration test, only the target's CREATE TABLE needs the brackets, since that is the statement being rewritten.

The config merger writes a "[Global]" line even when the user file has no keys before its first section. That is visible in the current expected output. The merger code is elsewhere and still needs a look. It probably keeps top-level keys under a synthetic section name and emits that name as a header on write. The fix should write those keys first, with no header. Top-level keys also need the same merge rules as named sections.

The config test should pin down several things. The user's Version=1 must survive over the update's Version=2. The update-only Channel=beta must be added at the top. Both must appear before [SIM]. The section named [sim] in the update must still merge into the user's [SIM], gaining NumberHiding=1. [Audio] must be appended. The backup must match the untouched user file byte for byte, top-level line included.